The test helper class Play has a non-generic Find(string) that only forwards to GameObject.Find and adds nothing. Test code mixes Play.Find(name) and GameObject.Find(name) for the same lookup, so readers wonder whether the wrapper behaves differently. I want that redundant wrapper gone, with every test that used it looking up objects through GameObject.Find directly. The shooting, fire-fighting and menu tests should behave exactly as before. The typed lookup Play.Find<T> stays, because it does add something by fetching the component.

Right now Play has two Find overloads. The non-generic one takes a name and returns GameObject.Find(name), nothing more. The generic Play.Find<T> calls GameObject.Find(name) and then GetComponent<T>(), so it actually saves a step at each call site. The non-generic overload is just an alias, and having it makes test code read as if Play.Find does something special, like scoping the search or waiting for a frame.

My plan is to delete the non-generic Play.Find and change each caller to GameObject.Find. In this shooting test file that covers the Enemies() helper, the attach-point lookups ("LeftAttach" + i, "RightAttach0"), the Muzzle and Blood(Clone) checks, SendMessage("Fire_Btn_Pressed") on Gun, the BloodExplosion(Clone) position, and the GameOverPanel checks, including the while loop that keeps calling player.PlayerHealth() until the panel shows up. The fire-fighting and menu tests also call the wrapper and need the same change, in helpers like UnderUI, Locked and Open and in their direct lookups and SendMessage calls. Other test files may use it as well, and I'll let the compiler find them once the method is gone.

I considered keeping the wrapper and switching everything to it, which would at least make the code consistent. But it hides nothing, and the plain Unity call is what anyone reading these tests already knows. Turning the generic version into a helper on some other class would touch far more code for no gain, so Play.Find<T> and its callers stay as they are, for example Play.Find<AudioSource>("Gun") and Play.Find<PlayerController>("Player").

As for behaviour, the replacement does exactly what the wrapper did, so null results stay the same. Assert.Null(GameObject.Find("Muzzle")) after Engine.Run(0.12f) and Assert.Null(GameObject.Find("Blood(Clone)")) still rely on GameObject.Find returning null for an object that is missing or inactive. Places that dereference the result right away, like .transform on Enemies or the attach points, throw exactly as before if the object is missing. Nothing about timing or frame stepping changes.

I have to check that every file which now calls GameObject.Find can resolve it, meaning UnityEngine, or whatever provides GameObject in this test harness, is imported there. These files already refer to GameObject, KeyCode, Time and similar types, so it probably is, but a missing import would only show up as a compile error.

I don't need a new test, because this is a pure refactor. The existing suite is the check. The enemy spawn and target assertions, the muzzle and blood lifetimes, the fire-button kills, the game-over loop, and the tutorial and menu flows should all pass unchanged. If any fail, something other than the call target changed.